The Android chart mediators for the category item highlight layer, the crosshair layer, the category highlight layer and the category axis base find their properties through the model classes' public `…PropertyName` constants, such as `TargetSeriesPropertyName` and `GapPropertyName`. We want the shared model classes to stop exposing those constants. The Android side must no longer depend on them. Behaviour must stay exactly as it is: locally set values are still copied to the native control when the element is attached, and later property changes still reach the native control.

Today the category item highlight layer mediator decides what to push to the native `ConcreteCategoryItemHighlightLayer` by name. When the element changes, it calls `HasValue` with a constant from `CategoryItemHighlightLayer` for `TargetSeries`, `UseInterpolation`, `HighlightType`, `BandHighlightWidth` and `SkipUnknownValues`. On a property change it switches on `propertyName` with case labels built from those same constants. The crosshair, category highlight and category axis base mediators follow the same pattern with their own model classes. Because every one of these lookups reads a public constant on the model, the model classes cannot drop those constants without breaking the Android project.

The direct fix is to give the mediators the names themselves, as string literals: "TargetSeries", "UseInterpolation", "HighlightType", "BandHighlightWidth" and "SkipUnknownValues" here, and the matching names in the other mediators. String literals are compile-time constants, so they still work as case labels in the switch statements. `nameof` on the CLR properties would also produce constants. However, what matters to `HasValue` and to the change notifications is the name the property system uses for each property, and a literal states that name directly. Each literal's spelling still needs to be checked against the name the model actually registers. I am applying the same pattern across all four mediators so that none of them keeps a dependency on the constants.

The risk is a silent mismatch. The names are case-sensitive, and a misspelled literal would not fail to compile. Instead `HasValue` would return false and the case would never match, so the property would quietly stop reaching the native control. I will compare each string with the model's property name. This matters most for the names that more than one class shares, like "UseInterpolation", "SkipUnknownValues" and "BandHighlightWidth", because they are easy to copy with a slip.

Everything else stays as it is. The deferred binding for `TargetSeries` and `TargetAxis` keeps its behaviour: an explicit null clears the native target immediately, and otherwise the mediator waits for the native instance. The `HighlightType` mapping still goes through `CategoryItemHighlightType.ValueOf` on the integer value, so the Forms and native enum orders must still match. The crosshair visibility flags still map only `Visible` to true. The `ItemsSource` case in the category axis base still routes to `AxisDataSourceChanged`. Other mediators or code in the solution may also reference the `…PropertyName` constants, and I still need to search for those before the model side can drop them.

A test should pin down, for each mediator, that every handled property reaches the native control on both paths. On the first path, a value is set on the element before it is attached, and it must appear on the native control after element change. On the second path, the value changes afterwards, and the native control must follow. It is also worth asserting that an unset property leaves the native default in place, and that a null `TargetSeries` or `TargetAxis` clears the native target. Those checks would catch a misspelled name immediately.